The code that loads the nine staff portrait images picks its folder and per-slot image names through helper types whose names, like DefaultInstanceHolder131, Marker108, InstanceHolder332 and Marker61, say nothing about what they return. Reading the portrait code, or any other place those helpers are used, means opening each one to learn whether it gives a folder, a name or a number. I want these accessors, and the similarly opaque ones shared with the filter, editing and tab code, to carry names that describe what they read. The portraits must keep loading exactly as they do today.

The portrait routine builds every slot path from four parts: a base folder, a fixed prefix from StringTable, the slot's image name, and a fixed suffix. Each path is wrapped in an absolute Uri, which throws UriFormatException if the result is not a valid absolute URI. The base folder comes from DefaultInstanceHolder131.GetFolder(). Each slot's name comes from its own helper's GetImageName. When thisIsPlayer is true the names are read from speakerStaff; otherwise they come from playerSpeakerStaff. The logic is fine. The trouble is that the helper names give a reader nothing. Marker108 and Marker61 could be anything, and InstanceHolder332 looks the same as dozens of other holders.

I'm not rewriting the portrait code into a loop or a table of slot-to-accessor pairs, although the nine near-identical lines in each branch invite it. That would change structure and evaluation order for no gain in meaning, and the two branches don't use matching accessors slot for slot. A rename keeps every call and argument in place, so the folder, prefix, name and suffix still join in the same order. The comments stay accurate without edits.

The new names should describe what a type actually reads, not just where it shows up. DefaultInstanceHolder131 becomes PortraitFolder. InstanceHolder332 and Marker61, which supply slot 7 and slot 9 in the second branch, become Portrait7Name and Portrait9Name. Marker108 is harder. It also backs IsWithinScoreBand through its Get method, so a portrait-only name would mislead there. ScoreAndStaffByteEighthReader names both roles. The same sweep covers helpers the portrait code doesn't touch but other code reads:
- DualHolder06 becomes NationAndClubNameReader, used for the tab header and in LogStaffName.
- InstanceHolder152 becomes AgeAndCurrentAbilityReader, used in the age bands and in the staff rating adjustment.
- HollowHolder2 becomes SalaryRatAndStaffByteReader.
- ConstantHolder029 becomes RecordIdAndUriEscaper.
- InstanceHolder138, ConstantHolder103, ConstantHolder110, InstanceHolder34 and ConstantHolder017 become their matching Setter names.

Every reference has to move together or the build breaks. That includes references in comments, such as the one naming InstanceHolder152 in the player band summary and the one mentioning DualHolder06 in LogStaffName. Before settling the names I still need a project-wide search for each old identifier, including any reflection, string or XAML use. Those would not fail at compile time.

Edge cases are few because no values change. The same GetString ids, 149428 and 149455, frame every path, and each slot keeps the same source record in each branch. Many other holders in the portrait code, like Sentinel055, SharedInstanceHolder52, SingletonHolder82 and SingletonHolder117, keep their names for now. I'll limit this pass to the types whose meaning I've confirmed from their uses and leave the rest for later, so I don't guess at names.

A useful test would set up a known staff record and a known player link record, run the portrait routine for each value of thisIsPlayer, and check the nine Uri strings assigned to PhotoSlot1 through PhotoSlot9. They should match what the current code produces. A similar check on IsWithinScoreBand, the age and salary bands and the team tab header would confirm that the renamed shared accessors still feed the same values. Beyond that, a clean build with no leftover references to the old names is the main guard.